The drum item editor dialog crashes when Android recreates it, for example after a rotation or after the process is restored. The system needs a parameterless constructor and finds none. Even if it had one, the dialog would open without its grid and event. It should dismiss quietly instead of crashing.

Today DrumItemEditorDialog has only a constructor that takes a DrumsGrid and stores it in a WeakReference. Android's fragment machinery re-instantiates dialog fragments through a public no-argument constructor when it restores state, so recreation fails. On top of that, the dialog relies on the Parent property and on the _event field, which are set only when the app opens the dialog itself. After recreation they would be null, and OnCreateDialog would then fail when it builds the view from them.

I'll add an empty public constructor. At the top of OnCreateDialog I'll check for a missing Parent or _event, call DismissAllowingStateLoss, and return the base dialog. Using the state-loss variant avoids an exception if state has already been saved. I'm choosing not to serialize the event into the arguments bundle, because the parent grid is a live view and can't be restored that way anyway. A test should rotate while the dialog is open and confirm that nothing crashes and the dialog goes away.